The disaster-name slider class carries dead weight. It has a second start position that nothing ever sets to a meaningful value. It computes an offset vector from that position and then throws it away. It keeps a font-size local that only passes along the hard-coded 60, and it has redundant transform lookups and casts. I want it cleaned up without changing what players see.

The class stores startPosText2, but the only place it is read is in the overflow branch. There it is copied into v4 and shifted by diff, and v4 is never used afterwards. That whole path does nothing visible, so I'm dropping both the field and the v4 block. Only startPosText1 actually moves the text's RectTransform.

The font-size handling reads textDisaster.fontSize into a local and then overwrites it with 60 before writing it back. Assigning 60 directly is the same thing, and the existing comment about forcing 60 still explains it. The cast on the diff is also pointless, because miniX - newX is already a float expression. In the Instance getter, obj.transform.Find("Canvas") already returns a Transform, so the extra .transform before the second Find can go.

I'm keeping the rest as it is: the manual Awake call, the newX computation from preferredWidth, and the newX < miniX condition. Before deleting the field, I still need to confirm that nothing else writes or reads startPosText2. It is private, so a project-wide search should settle that quickly. A test or manual check should pin down that a long disaster name still shifts the text right by miniX - newX from startPosText1. A short name should leave the text in place, and the font size should end up at 60 either way.